Every time a comparison view is rebuilt, for example when switching version or show mode or turning pages, the old controls are taken out of the panel but stay alive. Repeated toggling slowly piles up window handles and memory. The views should free the old controls each time they rebuild.

Right now each toggle handler in this file, for version 1/0 and show 1/0, bails out if the mode is already active. Otherwise it calls panel_CmpFileHeader.Controls.Clear(), sets g_nVersion or g_nShow, and calls CoreInitialize. Controls.Clear() only detaches the children. It does not dispose them, so every rebuild leaves the old panels holding their handles until the finalizer eventually runs. The same pattern repeats across the other comparison forms, including their Rebuild overrides and the HNT paging handlers. So I want one shared routine in CommonClass, say ClearControls(panel), and not a dispose loop copied into every form.

The helper must not dispose while iterating the live collection. It should snapshot the controls or remove them from the end. It has to remove each control and then dispose it, and disposing a parent should probably take its nested children with it. The call order in each handler stays the same. A test should check three things: the panel is empty after the call, the old controls report IsDisposed, and toggling repeatedly does not keep growing the handle count.